The lookup combo boxes for product groups, brands and similar lists bind to an entire DataSet and refer to their columns with table-qualified names like "ProductGroup.ID". This indirect binding is fragile and inconsistent. Every such combo box across the forms should bind straight to its own table, with plain column names, and behave the same as now.

Right now each loader fills a DataSet and inserts a synthetic first row with ID 0 and an "all" label. It then sets ValueMember and DisplayMember to "Table.Column" strings like "Brand.ID" and assigns the whole DataSet as DataSource. The comments next to this exist only to explain that qualified form. The binding manager has to resolve the navigation path through the DataSet to reach the table. That couples the member strings to the table name twice and invites typos. I bind the DataTable itself from Tables["ProductGroup"] or Tables["Brand"], so the members become just "ID" and "Name", and I delete the now-useless comments. I keep setting the members before DataSource so the combo does not first bind with default members.

The same pattern repeats for category, color and size combos in other forms. All of them get the identical treatment so the codebase stays uniform. SelectedIndex = 0 still selects the inserted "all" row. The note that this can raise SelectedIndexChanged before the suppression flag is set stays as it is. A test should check that after loading, SelectedValue is 0, the first item shows the "all" text, and choosing another item returns that row's ID.